Several test classes set up BO keywords by hand-building a table of property, data type and comments and calling the keyword creator, each slightly differently. One even patches data types with SQL afterwards. Tests should declare keywords and their data types in one short, uniform way.

Two fixtures repeat the same DataTable setup with Property, DataType and Comments columns, then call CreateBOKeywords. Each checks the Result its own way: Assert.True on IsSuccess, with or without the description, or .Assert(). MeterExportTests builds its rows through KeywordLookupTests.Properties and then runs UPDATE KEYWORD statements to set BUSINESSOBJECTCOLLECTION and BUSINESSOBJECT afterwards, probably because that path gives no way to state a data type. I'll put a protected static helper beside Count in the shared test base. It takes (property, data type name) tuples, fills the comments with a fixed "test", and asserts through .Assert() so failures report the same way everywhere. The per-row comments are only descriptive, so losing them costs nothing.

The callers then shrink to tuple lists, and MeterExportTests drops its SQL patches by naming the data types directly. One edge case needs care. Keywords stored by an earlier run stay as they are, so a database created before the SQL patches were removed may still hold old data types. That deserves a look. A test should pin down that a declared type, such as Route;Meters as BUSINESSOBJECTCOLLECTION, is what the KEYWORD row holds.